The daily login calendar misbehaves after the last day. When the saved day reaches 30, it does not start over and there is no gift for it in the 30-entry lists. Reopening the calendar also leaves its index pointing at stale panels. After day 30 it should restart from the first day, and each open should show one correct "ready" gift.

Right now nowday is read from "DailyDay" and ResetDaily runs only when the value is above 30. Days are indexed from 0, so the 30th day is index 29. A stored value of 30 therefore survives, and it matches no entry in GiftType, which has 30 items. The calendar loops past the end with nothing to give. I'll reset when the stored value is 30 or more. I'll read nowday only after that check, since ResetDaily probably rewrites "DailyDay" and the old read order would keep the stale value. Separately, every enable adds panels and Allgift is never cleared. The indexes then refer to panels from earlier enables, and duplicates pile up. Before rebuilding I'll destroy the old panel objects and clear the list. Just clearing the list would leave orphaned panels on screen.

A test should set "DailyDay" to 29 and collect once. It should reopen the calendar and check that exactly one "آماده!" appears. After collecting again, "DailyDay" should read 1. It is also worth checking that reopening doesn't duplicate panels.